When several mesh parts are merged into one combined mesh, two things come out wrong. First, a part that has no vertex colors gets opaque black wherever another part does have colors, so materials that multiply by vertex color render those parts black instead of unchanged. The default for a missing color should be opaque white. Second, normals are transformed with the plain basis of the part's transform, so any part with non-uniform scale ends up with skewed normals and wrong lighting. Normals should stay perpendicular to the surface after the part's transform is applied.

The combining routine keeps per-channel flags such as _hasN and _hasC. The first time a surface brings a channel, it backfills every vertex already added. It also pads later surfaces that lack that channel. Both fills use Godot.Color(0,0,0,1) for colors, so a part with no colors comes out black next to one that has them. Vertex color usually acts as a multiplier, so white is the neutral value. I'll change both the backfill and the per-surface pad to Color(1,1,1,1), and update the zero-fill comment to match. Normals, tangents and UVs keep their existing defaults.

Today positions use the full transform xf, and normals and tangents both use xf.Basis. That only works for rotation and uniform scale. With non-uniform scale, a normal multiplied by the basis stops being perpendicular to the transformed surface. The correct matrix for normals is the inverse transpose of the basis. Tangents lie in the surface, so the plain basis stays right for them, and I'll leave that path alone. I'll build the matrix once per surface, only when s.N is non-null, rather than per vertex. The inverse transpose does not keep unit length, and it can flip the scale direction for reflected transforms. Whether a normalize is needed depends on what consumes these normals downstream; I'll probably check that. A singular basis (zero scale on an axis) would make the inverse meaningless. That case is degenerate anyway, but it is worth keeping in mind.

For tests, I'd merge two parts, one with colors and one without, in both orders. Every uncolored vertex should read white, whether it was backfilled or padded. Separately, I'd put a simple quad under a non-uniform scale plus rotation. The resulting normals should be perpendicular to the transformed edges, that is, have a zero dot product up to tolerance. A test with a pure rotation should confirm the result still matches the old behavior.